Item icon paths are currently joined with backslashes, both in the folder defaults and where the folder meets the icon name. Resource loading expects forward slashes, so on some platforms the icons probably fail to load. Currency and ability icon paths should use forward slashes throughout.

Right now CurrenceIconPath and AbilityIconPath in BDItemInfo each format the path as the folder from BDepot.s_Instance, then a backslash, then icon. The default folders in BDepot, Path_Icon_Currence and Path_Icon_Ability, also contain backslashes. Resource paths take forward slashes only, so the separator should be a forward slash both here and in the folder defaults. Fixing only one side would still leave a mixed path. I'm changing the separator in both getters, and the doc comment that says "a backslash" has to change with them. The BDepot defaults need the same treatment, including Path_Icon_Store, and so does the path join in BCInfoReader.Load. Any serialized scene or prefab values that still hold backslashes probably need a look, because the field defaults won't override them.

Edge cases: an icon name that is empty gives a path ending in a slash. That is unchanged behaviour. These getters still need BDepot.s_Instance to exist. A test should pin down that each getter returns the folder, a single "/", and the icon name, with no backslash anywhere when the defaults are used.